In the startup-registration helper, the local variable that holds the current user's Run registry key is named `couldStartUp`. The name is unclear and reads like a boolean. It should have a name that says it is the Run key, so the method is easier to read and maintain. Behavior must not change.

The method returns early if the file at `R_startPath` does not exist. Otherwise it takes the file name and opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under `Registry.CurrentUser` for writing, creating the key if the open returns null. When `bOpen` is true it sets a value named after the file to the path. When it is false it deletes that value, passing false so a missing entry is not an error. Then it closes the key. All of that is fine. The trouble is that the variable is called `couldStartUp`, which sounds like a yes/no flag and not a `RegistryKey`. I'll rename it to `runKey`, which matches the subkey it points at.

This is a local-only rename, so nothing outside the method is affected. Every use has to change: the open, the null check, the create fallback, `SetValue`, `DeleteValue` and `Close`. I'll leave the logic as it is, including the explicit `Close` rather than switching to a `using` block, so the change stays a pure rename. A test should show the same registry effects as before: adding the value when `bOpen` is true, and removing it without error when it is false.